The helper calls in this tools form take a trailing selector argument whose names say nothing about what they pick, and some are actively misleading. The row-count check in the access-rights code compares against `ProductCategories.Meat`, and the comment repeats that name. Other selectors are `Slot01`, `Instance02`, `Secondary` and `Draws`. Anyone reading the code has to guess what each call does. The selector names have been made descriptive across the project, and this form needs to use them too. Nothing the form does should change. The page-hiding logic and the lock-days reset must behave exactly as before.

Most calls in this form go through static helper holders. Each call passes a final argument that picks which operation or member the helper works with. The names of those arguments tell a reader nothing. `ApplyAccessRights` joins a query with `InstanceHolder26.Concatenate(..., InstanceHolder26.Slot01)`. `AddToggleButton` gets the following control with `ControlIndexer.GetItem(..., ControlIndexer.Instance)` and checks the rows with `SlotHolder02.GetRows(table, SlotHolder02.Slot1)` compared against `ProductCategories.Meat`. It reads the first row's value through `NavigationBar.Shared` and `RhoTwoStateHolder.Instance02`, sets toggle states with `MenuItems.NewItem`, and takes controls out with `TransformHolder.Secondary`. The lock-date handler zeroes `LockDaysCount` through `ScoreBoard.Draws`. "Meat" as the limit in a row-count comparison is the worst case, because the comment above it names it too.

The selector members are being given names that match what they select. The other files that use these holders switch to the same new names: `SlotHolder02.Rows`, `InstanceHolder26.Concat` and `NavigationBar.Item`. Those files also rename their own selectors, such as `FormClosing`, `SizeChanged`, `Location` and `Size`. So this form has to follow, or it will not build once the old names are gone. I map each old name to its new one: `DrawerOptions.Default` and `ControlIndexer.Instance` become `Item`, and `StateHolder92.Value16` becomes `Width`. `LanguageOptions.Instance` becomes `IndexOfCall`, `ProductCategories.Meat` becomes `Count`, and `RhoTwoStateHolder.Instance02` becomes `Item`. `MenuItems.NewItem` becomes `Checked`, `TransformHolder.Secondary` becomes `Add`, and `ScoreBoard.Draws` becomes `Value`. I also update the comment so it says `ProductCategories.Count` and still matches the code.

I am deliberately not reshaping the calls themselves. One option is to drop the holder indirection and write `navigationBar.Controls.IndexOf(button)` or `table.Rows.Count > 0` directly. That mixes a behaviour-relevant rewrite into what should be a mechanical rename, and the same holders are used across the project. Renaming in place keeps every call's arguments, order and control flow the same. `TransformHolder.Add` is an odd token to pass to `Remove`. That is the name the member now carries, and I use it as given. Whether the name fits what it selects still needs a look in the holder itself.

The logic of `AddToggleButton` has to survive the edit unchanged. The following control is captured before anything is removed, so the index shift after removal cannot change which neighbour goes. The value check runs only when the row-count comparison is greater than zero. With no matching row, the button and its neighbour are always removed. A positive first-row value returns early and keeps both. When `WorkbookHolder.MoveNext(button, WorkbookHolder.Lambda)` holds, the button's state goes to false and `ELplioty6Xy`'s to true before the removals. `WorkbookHolder.Lambda`, `TextAccessor.Slot02` and `DataAccessingType.Default` keep their current names. The `isUpdating` guard in the lock handler stays as it is.

Beyond this form, every other use of the renamed members has to move at the same time. Any leftover `Slot01`, `Slot1`, `Shared` or `Meat` reference will fail to compile. I should search the project for each old name before calling it done. Since the holders are probably shared widely, the compiler is the first check.

For tests, the build is the main gate. I would still pin the access-rights behaviour. For a non-admin group with no matching row, the button and the control after it are both gone. With a row whose value is positive, both stay. With a zero or negative value, both are removed. I would also check that when the `MoveNext` check holds, `ELplioty6Xy` ends up checked. Members of the admin group must keep every page. Changing the lock date must still set `LockDaysCount` to zero without re-entering the paired handler.